Desktop sign-in is unreliable. The app saves a session to disk before it checks the account catalog and only deletes it again afterwards, so a cancelled or interrupted sign-in can leave a session behind. A refused identity-provider sign-in does not stop the attempt; the flow still goes on to the catalog. Users also get the same generic error whether their email is unconfirmed, the provider cannot be reached, or they were never invited. Sign-in should save a session only once the account is admitted, and each refusal should carry its real reason.

Today `SignInAsync` normalizes the email through `EmailNormalizer`, asks the identity provider for claims and validates them into a `ProviderIdentity`. If there is an identity, it builds a `StoredSession` and writes it through `_sessions.WriteAsync` before `_users.ResolveSignInAsync` is called. Cleanup happens only on the later paths: a non-success outcome or a catalog exception clears the store. A cancellation thrown by the catalog call escapes the catch filter, so nothing clears the session that was already written. A null `claims` result also falls through: identity and session are both null, yet the catalog is still consulted by email alone. If the catalog answers `Success`, a principal is published.

The fix is to reorder the work so the provider result acts as a gate. If `signIn.Succeeded` is false, I return straight away and map `SignInFailure` onto distinct desktop errors: `EmailNotConfirmed`, `ProviderUnreachable`, `NotConfigured`, and `InvalidCredentials` for the rest. The store is written once, only when the catalog returns `LoginOutcome.Admitted` with a user. I considered keeping write-then-clear and wrapping the work in a `finally`, but that still leaves a window in which a session is on disk for an account the catalog has not accepted. Writing last removes that window and makes the earlier clears mostly defensive. I keep the `ClearAsync` calls on refusal and on catalog failure anyway, so a refused attempt also leaves no older session in place.

The session now carries the catalog's user id, the provider user id, the display name, the role, a `_clock.GetUtcNow()` timestamp, and the access and refresh tokens with their expiry. The catalog call now receives the provider user id and a display name, so the account can be resolved against the provider identity and not only by email. Its outcomes become `Admitted`, `NotInvited` and `Deactivated`. Locked and the separate catalog-unavailable code go away. A thrown catalog error now surfaces as `ProviderUnreachable`.

Edge cases: the email check compares the normalized input with the provider email after trimming and lowercasing it. A null provider email therefore fails the check and returns `InvalidCredentials` instead of throwing. A missing display name falls back to the normalized email. Null tokens are stored as empty strings. I do the normalization inline as trim plus lower-invariant. The file probably no longer needs the older identity namespace, but whether that namespace still has other users needs a look.

Other code has to move with this. The return type changes from a nullable error, where null meant success, to a non-nullable one with `None`. Every caller that tests for null must switch to comparing with `None`, or success would read as failure. The enum gains `NotConfigured`, `EmailNotConfirmed`, `ProviderUnreachable` and `NotInvited` and loses the old codes, so any UI that turns these codes into messages needs updating. The provider's `SignInAsync` signature and the user service's `ResolveSignInAsync` change shape as well.

Tests should check the following. Each provider failure maps to its own error and never reaches the catalog. An email mismatch yields `InvalidCredentials` with no write. `NotInvited` and `Deactivated` clear the store and never write. A catalog exception clears the store and returns `ProviderUnreachable`. Cancellation during resolution leaves nothing stored. An admitted user produces exactly one write, holding the catalog user's id and role, the provider tokens and the clock's time, followed by a published authenticated state and `None`.